The code has explicit upcasts, such as casting a camera to Node or a Control to CanvasItem, that do nothing. They make the code harder to read and suggest a cast is needed when it is not. Remove these redundant casts and keep behaviour the same.

In the HUD, the projection code calls GetViewport on the camera through a cast to Node. WindowRect calls GetGlobalTransformWithCanvas on a Godot.Control through a cast to CanvasItem. Both are upcasts. The camera type already has GetViewport, probably because it derives from Node, and a Control is already a CanvasItem. So the casts change neither which method is called nor the result. They only add noise, and a reader may wonder if a member is being hidden.

I'll drop the casts and call the members directly. Similar cleanups probably belong elsewhere in the project, such as the casts to Node before AddChild, FindChildren, GetParent and IsAncestorOf, and the Control casts in probe-part tuples. I should check two spots that are not plain upcasts. One is the texture comparison in DonorBackdrop, which loses its (Godot.Texture2D) cast. The other is the CanvasItem cast in OriginalCombatBand, whose comment said it throws for non-CanvasItem nodes. Both depend on the declared types, so they need a look. No new test is needed beyond making sure the build succeeds and existing screenshot and probe tests still pass.